Many UI code-behind files in the MibeVio WPF project, including the delivery monitor window, have piled up `using` directives that nothing references anymore. They add noise, obscure real dependencies, and clutter IDE warnings. Remove the dead imports without changing behavior or breaking the build.

The file under the MonitorDeliveryUIs namespace still imports namespaces it no longer uses. These are MibeVio.Properties, BLL.Exceptions, BLL.Services, Entity.ComSoro.DTO.Enviar, MibeVio.Comercial.CoreDeliveryUIs and MibeVio.Comercial.DigitalMenuUIs, plus the static import of Entity.Configs.Delivery_Iugu_Config. Removing a plain namespace using is safe only if no type from it is resolved in the file. A static using also pulls in nested types and members, and an extension-method namespace can be needed even with no type named. So I check each one: BLL.Services and Util.Extensions-style namespaces could hold extension methods, and the Iugu static import could supply unqualified members. I keep Util.Exceptions, Util.Extensions and the static imports of Mesa, Movimento_Delivery_Status and MonitorDeliveryUI.

The same cleanup is going on across other UI files. One of them probably needs its Entity.Keys and Entity.Movimento_NFe imports changed to static imports rather than dropped, which I still need to confirm. The check is that the whole solution compiles with no new errors or ambiguous-reference errors. There is no runtime behavior to test.